The scripted command player can drag, touch and click, but it cannot move the mouse without a button held down. So there is no way to script a pointer passing over dots after a release. That case matters for checking that a released mouse ends the selection instead of leaving it open. Scripts need a "hover X-Y" command that does this.

Right now the player splits each command into words. For drag and touch it turns both X-Y points into screen positions with OnScreen, then calls Host.Pointer twice, pressing at the first point and releasing at the second. Every pointer movement a script can make therefore changes the button state. The boards are about to reset startSelection on GetMouseButtonUp. To check that, I need the mouse to move onto a dot with the button up and see that nothing happens. I could reuse Host.Pointer, but it always presses or releases, which would make the move a drag. Instead, hover sets Input.mousePosition directly and runs a single Host.Frame, so the scene updates once with no button edge.

The command must keep the contract that a malformed command returns false and changes nothing. So I match on exactly two words and on OnScreen returning a Vector3 before I touch the mouse. The usage string also has to list hover. A test should do a drag that ends on one dot, then hover over a neighbouring dot, and check that no extra line appears. It should also check that "hover" with no point, or with a bad point, returns false.